The test base class `Uji` has a protected `nilai` helper that only forwards to `ambilnilai`, so the tests have two names for one query helper. That is confusing to read and maintain. Remove the duplicate and make every test suite (`UjiPendukung`, `UjiMasterData`, `UjiTransaksi`) read values from the database the same way. What each assertion checks must not change.

Right now `Uji` declares `nilai(sql, ParamArray p())`, and all it does is return `ambilnilai(sql, p)`. The tests call `nilai` everywhere. In `UjiPendukung` it checks the saved jenis keterangan, the row count in tblmasabarang and the stored masa_berlaku date. `UjiMasterData` and the `stok` and `kas` helpers in `UjiTransaksi` use it the same way. The wrapper adds no behaviour, so I will delete it and call `ambilnilai` directly at every site. Keeping the wrapper and dropping `ambilnilai` instead would go the wrong way. `ambilnilai` is the real helper and probably has callers outside the tests, so it should stay.

The main risk is overload resolution. `nilai` passed its array `p` straight through to `ambilnilai`. A direct call now passes arguments like `kode, tanggal` as individual values. That only binds the same way if `ambilnilai`'s last parameter is also a ParamArray, and I still need to look at its signature to confirm that. The return type matters as well. The assertions compare against `0L`, `5D`, a `Date` and strings, and they rely on getting the raw Object back unconverted. Once every reference is gone, the project should compile with no `nilai` left. The existing assertions, with their values unchanged, are the check that nothing broke.